The userscript source-code editor dialog still points at the old `SolleNix.Commons` namespace and at error codes and the metadata-name pattern defined elsewhere in the UI layer. Now that the shared definitions live in `Sollenix.Commons`, it needs to use those instead.

There is a second problem. The "extension with this name already exists" case uses the application's name as its error marker. That string means nothing in this role and could match an unrelated error.

The dialog should behave exactly as it does today:
- the same error titles and descriptions,
- the same finish button for a name clash,
- the same extraction of the extension name,
- but built on the shared definitions.

Today the dialog's `SaveContent` pulls the extension name out of the edited text using `Constants.Userscripts.UserscriptsMeta.METADATA_NAME_REGEX_PATTERN`. It then tries to install. When the name is already taken, it throws an `ArgumentException` whose message is `SolleNix.Utils.Base.Constants.APP_NAME`. That same string is the key in the error-display dictionary and the only entry in the second-action button's `ErrorList`. The other two error entries are keyed on `ErrorCodes.USERSTYLE_IN_USERSCRIPTS_SOURCE_CODE_EDITOR` and `ErrorCodes.SOURCE_CODE_META`, aliased from `Sollenix.UI.Core.Service`.

The shared code has moved under `Sollenix.Commons`, the way the filtering log view model now takes `ContentType` from `Sollenix.Commons.Model.FilteringLog`. So this file's imports and constant references have to follow. Reusing the application name as an error marker was always a hack. Any `ArgumentException` carrying that text would be read as a name clash, and the code gives no hint of what the key means.

I want every key the dialog relies on to come from the shared `Constants`, which is probably the one reachable through `Sollenix.Commons`:
- a dedicated same-name marker,
- the unsupported-userstyle and unsupported-metadata codes,
- the extension-name pattern.

I will reference the metadata code by the spelling it has where it is defined. After that, the `ErrorCodes` alias and the AvalonEdit controls import have no remaining uses, and I can drop them. `SolleNix.Utils.Base` is no longer needed for the marker either.

I considered keeping the `ErrorCodes` alias and only swapping the marker. That would leave this dialog depending on a UI core service type for what is really shared vocabulary. A dedicated exception type for the name clash is another option, but the error map and `ErrorList` are keyed by strings. Keeping string keys fits the existing mechanism with the smallest shift.

The main risk is a silent mismatch. These keys only work if whatever raises the userstyle and metadata errors produces exactly the strings the shared constants hold. If they differ, the dictionary lookup misses and the user probably gets a generic failure instead of the specific description. That producer side still needs a look. For the same-name case, the throw, the dictionary key and the button's `ErrorList` must be one value. Using one constant in all three places makes that hold by construction.

I also need to confirm that the new name pattern matches the same metadata line as the old one. With no match, `Value` is empty and the name becomes an empty string. The comment documents that behaviour, and I don't intend to change it.

Tests should pin down four behaviours:
1. Saving a script whose name is already installed surfaces the same-name entry. Its description is formatted with the extracted name, and the finish button configuration applies to it.
2. A userstyle pasted into the editor maps to the unsupported-userstyle description.
3. Malformed metadata maps to the invalid-input description.
4. Name extraction returns the trimmed name from a typical header and an empty string when there is none.

A check that an `ArgumentException` carrying the application name is no longer treated as a name clash would guard against regressing to the old marker.